Component-carrier groups across the TalriNo driver are registered under the repeated-capability name "Cc". Elsewhere the name is expected in lowercase, "cc", so it is inconsistent. Every ComponentCarrier group should use "cc", so carrier lookups and naming behave the same across LTE, NB-IoT and NR5G.

The PRACH structure constructor builds its ComponentCarrier group once. It passes the string "Cc" as the repeated-capability name to RepCapGroup, along with this object as parent, the carrier Create factory, and core. The same literal appears in many sibling classes: the PUSCH and PUCCH structures, NB-IoT general, NR5G physical settings and time alignment error, and several LTE downlink classes. So the fix is the literal in each constructor, not something in RepCapGroup. The name is probably used as a key or for matching repeated capabilities, which is why the case matters.

I'm only changing the string to "cc" and leaving the parent, the factory, the eager construction and the RepCapCc type alone. Comments that quote the key get updated too. I still need to search the project for any remaining "Cc" literals and for code that compares against the name case-sensitively. A test should check that ComponentCarrier groups report or resolve under "cc" in each area, and that indexed carrier access still works.